Feet values in the area view level validation are handled wrongly on machines whose locale uses a comma as the decimal separator. The fractional part is also rounded to two places before it is checked. Validation should behave the same in every locale and see the full entered value.

In AreaViewLevelValidation, once the feet value passes the range check against deviceViewLevel minus 0.3 ft, it is turned into a string with "#0.##" and split on '.'. That formatting follows the current culture. Under a comma-decimal locale the string contains no '.', so feetListStr always has one element and falls into case 1, as if there were no fractional part. The two-digit format also rounds the value, so a value with more than two decimals is judged by its rounded form and could pass.

I will format with CultureInfo.InvariantCulture, so the split on '.' is reliable. I will also widen the format to fifteen optional decimal digits, so the later cases see the real fractional digits instead of a rounded copy. The same formatting sits in LengthValidationAttribute and needs the same fix. Tests should run under a comma-decimal culture and cover inputs with more than two decimals.